Engine command classes refer to their command IDs through several different enums. Some use uppercase constants, and one enum name is misspelled. Some places also assign a Variant field straight from GetField without a cast. Command IDs should come from one consistently named enum, and those assignments should compile cleanly.

The wireless access points reply sets m_ByteArrayId from enumEngineCommandId.WIRELESS_ACCESS_POINTS_GET in both of its constructors. Sibling reply classes use the same old enum, and others use enumEngineCommnandId, whose name is misspelled. I am pointing all of them at one enumEngineCommands type with PascalCase members such as WirelessAccessPointsGet, WirelessProfilesGet, LicenseTypeGet and IdGet. The integer values written into the byte array must not change. Whatever numbering the old enums gave has to carry over exactly, or replies will decode as the wrong command. I still need to check this against the enum definition. Everything else that names the old enums, such as request classes and dispatch switches, probably needs the same rename.

In m_FromByteArray, the table is taken only when the variant has exactly three fields. Otherwise m_vWirelessAccessPointsInfo stays null. I am keeping that logic. GetField(2) apparently no longer returns a Variant directly, so I add an explicit (Variant) cast there. The same cast goes on the wireless profiles reply and the notifier event. A round-trip test should encode the reply with and without a table and then decode it. It should check that CommandId matches and that Count still reflects whether a table exists.